The validation message for the open-delay field is misleading. It calls the value an "open time" and gives a maximum of up to 1000000 µsec, while the check itself rejects values above 250000 µsec or above the open time. The error should name the open delay and report the limit that is really enforced.

The condition rejects ciOpenDelayNum.Value * 4 when it is negative, above 250000, or above ciOpenTimeNum.Value. The comment above it states the same bounds. The message builds maxDelay by clamping the open time to 1000000, though, so when the open time is, say, 500000 the user is told the maximum is 500000. The real cap is 250000. The wording also says "open time" for a field that holds the open delay. I'll clamp to 250000 so the reported maximum is the smaller of 250000 and the open time, which matches the condition, and I'll reword both halves to say "open delay time".

One caveat: the check multiplies the field value by 4, while the message reports a µsec limit. Whether that limit should be divided by 4 to match the field's units probably needs a look. I'll also leave the odd "msec" on the minimum of 0 as it is. A test should set an open time above 250000 and check that the error reports 250000, then set a smaller open time and check that it reports that value.